When a PvP fight ends, play keeps running behind the results screen. The winner runs on to the end of the ruins, and the end-of-level marker can fire while the player is still reading the results. The game should stand still while the results show, until the player presses Continue.

Right now entityEvent_OnPlayerDeath reports the PvP match at the first death and returns, but the scene carries on. The test even depends on this: it waits for EndOfLevelMarker.delayAnimation and then lets about three quarters of a second pass, so the player leaves the results before the marker's delayed DoEndMission fires. EndLevel also guards on Singleton<LevelManager>.Exists, probably only to survive this race after the level is torn down.

I'll call SceneController.Instance.PauseGame() in the PvP branch before ReportMatch. The comment says the results screen's continue releases the pause, which I still need to check in that screen. Once play is stopped, the runner never reaches the marker during results, so I can drop the Exists guard in EndLevel.

The test should run a fixed 900 frames through EngineLoop.Frame(). It should then assert that the main player's position has not moved and that the results are still the top screen. Last, it checks that Continue reaches the PvPNavigationScreen on campaign_screen. That last check shows the pause doesn't trap the player.